Replaying a recorded sweep through the simulated instrument gives useless data. Every replayed point has all-zero ADC values and powers, the LO injection side is never the one requested, and the port count does not follow the recording, so an all-ports recording comes back as if it had one port. A sweep count above one is also ignored: only one sweep runs. The simulator should replay what the recording actually holds, with the right number of ports and the requested injection side, and run as many sweeps as asked. Tests and offline demos depend on this data.

ConfigureSweep rebuilds m_sweep from m_rawSweep over the first sweep range. For each frequency it allocates the adcs and powers arrays and calls ComplexMath.Interpolate per port. It throws the results away, so the arrays it adds stay zero. It also adds a fresh LOInjectionSide[4], which holds only default values, and it never copies the mode onto m_sweep. Sweep then works out its port count from m_sweep.Mode, a value ConfigureSweep never set. Both places test for MeasurementMode.FrequencySweep. The recording's mode is probably an ADC mode, and the four-port case is ADCMode.AllPorts, so I'll test for that in both places.

The fix is mostly wiring. I'll assign each interpolated value to adcs[port] and powers[port]. I'll fill the four injection-side entries with the injectionSide that ConfigureSweep is given. I'll keep four entries per point whatever the port count, because the comment already states that and consumers probably expect it. I'll also copy m_rawSweep.Mode onto m_sweep right after the Clear. Sweep could read m_rawSweep.Mode directly instead, but m_sweep is the object the replay actually serves, so it should carry its own mode. That keeps the two methods agreeing without reaching past the rebuilt sweep.

For the sweep count, the loop currently runs while continuous and not cancelled. Any nonzero NumberSweeps therefore means exactly one pass, and the comment only records that behaviour. sweepIteration is already counted at the end of each pass. I'll make the condition (continuous || sweepIteration < NumberSweeps) && !cancellationToken.IsCancellationRequested. NumberSweeps of 0 still repeats until cancelled, and 1 still gives one pass, because after the first pass sweepIteration is 1. Larger values now give that many passes. Cancellation still stops the loop at the condition check. Since the loop is a do-while, the first pass still runs before any check. I'll bring the comments in line with the new behaviour.

I'll add a Range alias to Mirotix.Platform.Range. This file probably also imports System, and on newer frameworks System.Range then makes the bare name ambiguous. The simulated instrument tests already declare the same alias, so this matches. I still need to check that the ADC mode enum really is the type of Mode on both sweep objects, and that nothing else relied on the zeroed data.

A test should load an embedded recording, replay it, and check that powers and ADC values at the recorded frequencies match the recording rather than zero. It should check that an all-ports recording yields four readings per point and any other mode yields one. It should check that every injection-side entry equals the requested side, and that NumberSweeps of 3 produces three sweeps before completing while 0 keeps going until cancelled.